When the exception resources are set to a non-invariant culture, the exceptions' `InvariantMessage` should carry the default-language text. Today it comes back in the user's language: an exception raised under a German or French UI culture has an "invariant" message that is just as localized as the user-facing one. That makes logs and diagnostics hard to search and compare across installations. The ConstantContact exception builders, and the matching ones for CheetahMail, Dyn, Magento, Kissmetrics, Builder and InteractionCommands, should always fill `InvariantMessage` from the neutral resource text. The localized message shown to the user should stay as it is.

Each exception factory here follows the same shape. It builds the exception with its localized message. Then, if `PelneRexExceptions.ConstantContact.Culture.IsInvariantUICulture()` is false, it sets `ex.InvariantMessage` by calling `String.Format` on `ResourceManager.GetString(key)` with the same `arg0` (and `arg1` where there is one). The intent is clearly that `InvariantMessage` holds the neutral-language version of the same text. Examples are `ActivityHasFailedWithStatus`, `FailedToDeleteContactList` and `TimeOutPeriodForTheRequestHasExpired`.

The problem is the one-argument `GetString` overload. Without a culture it resolves against the thread's current UI culture, not the invariant one. So whenever the thread's UI culture is non-invariant, the "invariant" message comes out of the same satellite assembly as the localized text. The guard only runs this branch when a localized culture is in play, which is exactly the case where the lookup goes wrong. One of the sibling files even carries a comment saying the result only differs from the localized message when the resource class's Culture and the thread's UI culture disagree. In other words, the invariant branch usually produces a duplicate.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString` at every one of these sites. That asks the resource manager for the root of the fallback chain, which is the neutral resources, whatever the thread is set to.

I considered two alternatives. One is temporarily switching `CurrentUICulture`. The other is flipping the resource class's static `Culture` to invariant and reading the strongly typed property. Both mutate shared or thread state around an exception path, and that is worse than naming the culture explicitly. I also considered a shared helper. But every factory spells this call out inline, and other files (CheetahMail, Dyn, Magento, Kissmetrics, Builder, InteractionCommands) repeat the same pattern. Editing the call in place keeps every site uniform and the change easy to review.

Edge cases: the guard condition stays the same, so invariant-culture runs still skip the branch. The arguments passed to `String.Format` also stay the same, and so does the localized message built earlier. A key that is missing from the neutral resources would make `GetString` return null, and `String.Format` would then throw `ArgumentNullException` while the error is being built, as the existing comment warns. With the explicit culture, that now depends on the neutral resources specifically, so I probably want to confirm every key used here exists there. The other files need the same edit. The comment in the InteractionCommands builder that describes the no-argument behaviour probably needs a look afterwards so it does not mislead.

A test should set the thread's `CurrentUICulture` and the resource class's `Culture` to a culture that has satellite resources, for example one ConstantContact factory with one argument and one with two. It should then assert two things: `InvariantMessage` equals the neutral template formatted with the same arguments, and the localized message differs from it. A second case with an invariant `Culture` should confirm that `InvariantMessage` is still left unset, as before.